When a team walks off the edge of a map to the next one, it currently appears on the new map at once. The move between maps should go through the world map view instead, so the player sees where the team is going. Where more than one squad could attack, the player should also be asked which one.

Right now SetNextMapNum stores the team back with Team_Back and HitoToGrBuf, sets up the destination with SetNextMapNumSet, increments fqmain.n_MapIdouCount and jumps straight to GameStep 75. Step 75 probably deploys the team on NextMapNum directly, so the world map, with its move display and squad choice, is skipped. The fix is to go to GameStep 70 instead, which is where the world map flow starts. I also take out the n_MapIdouCount increment here, on the assumption that the world map path counts the move itself. I still need to check that, because otherwise moves would be counted twice or not at all. The comment on the method should say the team now leaves by the world map.

The world map needs its textures, Allchara, AllcharaUra and WhiteBord, loaded in the startup code that tests use, or step 70 fails in a test run. The test should check that GameStep becomes 70 and that the grbuf entries are still written as before. It should then run until step 71 with isAllMapSenyou set. At that point AllMapIdoTeam should be the moving team, AllMapOldDispNum the map it left, and AllMapDispNum the destination. After that it should still reach step 40 with the team on map 0 at the expected edge position.